When item use runs before SetUseItem has been given icon resources, the battle item manager dereferences a null _itemRes and throws. Item counts should still go down, and the effects should simply not play when there are no icon resources.

Two places index _itemRes by _itemUse[i].iconNo and compare effType without checking for null. In the count-advancing loop around line 288, the count is decremented first and then effType is compared with 5. In the typed lookup near line 639, effType is compared with (int)type. Both assume SetUseItem always provided resources, and the existing comment even says so. When it did not, _itemRes is null and the comparison throws. The count decrement in the first loop runs before the comparison, so that part is fine. The problem is the lookup that follows it.

I'll add a null guard on _itemRes to each condition, so a missing resource array just skips UseItemEff and the 0.5-second delay step while the rest of the loop continues. Returning early from the methods would be wrong, because it would also skip the count bookkeeping. I'll update the first comment to describe the new behaviour. A bad iconNo index is a separate problem and I'll leave it alone. A test should call these paths with no icon resources set, and check that nothing throws, that counts still decrement, and that no effect plays.